In the 69B background load, two queries do not use the shared SQL connection that the rest of the process uses: the individual DOF grid (LoadGridDOFIndividualA69B) and the general notification grid (LoadGridNOTGeneralA69B). The comments even point out that the equivalent DOF call in LoadDefaultValuesTotal does pass the connection. Both queries should run over the same connection as the other steps, so the whole load behaves consistently.

Right now the 69B path calls _offical.LoadGridDOFIndividualA69B and _notif.LoadGridNOTGeneralA69B with only Origen, the load type and ref _result. The comments beside both calls say they skip the shared connection. sqlConn is already in scope, and the same DOF method is called with it in LoadDefaultValuesTotal. So these two queries probably open their own connections outside whatever lifetime sqlConn has for the rest of the load. I will pass ref sqlConn to both calls, which matches the existing pattern, instead of building a second way to manage connections. This needs overloads, or changed signatures, that accept ref SqlConnection in the official and notification classes, and I still need to check those in the other files. The stale comments go away.

The _result checks and the StepDTResults event for the notification table stay exactly as they are. A test should confirm that both grids still return the same tables through the callback. It should also confirm that a failure inside either call still sets _result to false and stops the process at the existing throw.